The OPML import dialog throws when it opens without a feed, or with a feed that has no address, because it reads the feed's name and path unconditionally. It should open cleanly in those cases. An OPML feed that points at a local file should also be read the same way as any other feed.

Today `OpmlFilePath` returns null only when `m_OpmlFeed.FeedUri` is null. When the URI is a file, it returns the URI's `LocalPath`. Otherwise it returns the cache path from `RssFeedCache.GetFeedTempPath` with the extension stripped. `OnLoad` sets `Text` from `m_OpmlFeed.Name` and always passes `OpmlFilePath` to `OpmlManager.LoadOpml`. A null `m_OpmlFeed` therefore fails in both places, and a null path reaches the loader. I'm adding a null check on the feed in the property and in `OnLoad`, and skipping the load so `opml` is simply null when there is no path.

I'm also dropping the `IsFile` shortcut, so file URIs resolve to the cache path like every other URI. This probably assumes file feeds are copied into the cache like downloaded ones, which still needs checking. How the code after the try block handles a null `opml` also needs a look.

Tests should open the dialog on the UI thread with no feed and with a URI-less feed. They should assert that it loads without throwing, and read any message box it shows.